When the league tournament match table opens, the client sometimes asks the server for nothing. If the only ladder group with players is group 0 and the player's own grade has no entries (for example counts {3,0,0}), no table is requested and the screen stays empty. When the player's own group has entries, exactly one request should go out for it. Otherwise, the highest group with entries should be requested, group 0 included.

Handling GC_LEAGUE_TOURNAMENT_MATCHTABLE_INFO, the code walks rankLadderGroup. If the index equals gameRecordInfo.ladder_grade and that count is above zero, it sends Send_CG_LEAGUE_TOURNAMENT_MATCHTABLE_IN_GROUP_MY_PLAYER and breaks. Otherwise it remembers the last index with a positive count. After the loop it sends Send_CG_LEAGUE_TOURNAMENT_MATCHTABLE_IN_GROUP only when rankLadderGroup > 0. Since 0 is both the starting value and a real group index, group 0 can never be requested. There is a second problem. If groups other than group 0 below the player's grade have entries, rankLadderGroup is already set when the loop breaks, so the code sends both the my-player request and a group request.

I'll use -1 as the "nothing chosen" value, change the check to >= 0, and reset rankLadderGroup to -1 right before the break. That way the my-player path sends only its own request. A separate boolean for "found" and another for "sent my-player" would also work. But the sentinel keeps the logic in the one variable the code already uses, and a valid group index is never negative. The arguments to the group request stay as they are (stage, 1, group, 0). A test should cover four cases. Counts {3,0,0} with the player's grade elsewhere should request group 0. Own grade populated, with lower groups also populated, should send only the my-player request. All-zero counts should send nothing. Several populated groups should pick the highest index.